The script builder escapes backslashes and double quotes before it writes text into a Lua string literal, and it does this in three places with the same inline replace chain: file names passed to OpenFile, "!"-prefixed string values, and JSON string values in component definitions. Having three copies makes it easy for them to drift apart. Please make the three places share one escaping rule, so any future fix applies everywhere, with no change to the generated scripts.

Right now OpenApp, the "!" branch of the value switch, and the JTokenType.String case in ConvertToLuaTable each apply the same inline sequence. Each one first doubles every backslash and then turns each double quote into a backslash-quote. The order matters. If quotes were escaped first, the backslash added in front of each quote would then be doubled, and the literal would break. Three copies of an order-sensitive expression are a maintenance risk. If one copy gets corrected, say to also handle newlines, the others stay as they are, and the Lua output becomes inconsistent.

I'll add one private static helper, LuaString, that takes a string and returns the escaped text, keeping exactly the current order. I'll document that it prepares text to sit inside a Lua string literal. The surrounding quotes stay at the call sites. Those sites already format the quotes in, for example inside fileName="..." and around the "!" payload. Making the helper add them would mean reshaping those format strings for no gain. The "b" branch wraps its payload in Data("...") without escaping, and I'll leave it as it is, because this change is only about removing duplication.

The behaviour should be identical. A test should check that a path such as C:\dir\"x" produces C:\\dir\\\"x\", which shows that backslashes are escaped before quotes. It should also check that plain text passes through unchanged and that an empty string stays empty. A null value still throws as it did before, since Replace was already being called on it.